When stored user information is present in the registry, the splash presenter logs "Userstub is not null in the registry". That name does not match the `UserInfo` type the code uses, so the log misleads anyone reading it. The message should name the user information correctly. The small user-validation helper could also be tidier.

When the registry holds user information, the presenter logs "Userstub is not null in the registry" and then sets the splash status to "Validating User Information ...". "Userstub" is a stale or unclear name. Everything else in this path works with `UserInfo`, so the log line should say "UserInfo is not null in the registry" to match the type and the status text. I keep the log level and the status text as they are. If anything filters on the old wording, it probably needs a look, but I'm not assuming any such consumer exists.

In `ValidateUser`, a local `result` is declared up front, assigned from `userServiceWrapper.ValidationResult` after the `Join` loop, and then returned. The local adds nothing, so I return `userServiceWrapper.ValidationResult` directly. The wrapper, the thread, and the `Application.DoEvents` polling loop stay untouched, so the behaviour is the same. A test only needs to confirm that `ValidateUser` still returns the wrapper's result once the thread finishes, and that the log text has been updated.